The state-graph metadata attributes have become a zoo. Types are marked with StateNode, State, Stateable, or StateRegistry, catalogs with StateCatalog, and ordered members with State(n). The same idea gets a different spelling depending on the file, which makes the marking hard to learn and hard to review. We want a single attribute family used the same way everywhere, including on the encounter artwork drawing record and its definitions class, so new contributors do not have to guess which name applies.

Right now EncounterArtworkDrawing carries StateNode, and its ordered members carry State(0) through State(5): the two positional parameters Encounter and Looks, then the Frames, Projectiles and EffectActors lists and the ArtworkOfLook flag. EncounterArtworkDrawingDefinitions is a plain static class marked StateRegistry. Elsewhere in the codebase the same roles are spelled State, Stateable, or State("name"), and catalogs use StateCatalog. I am folding all of these into StateGraph, with StateGraphCatalog for catalogs. The ordinals and names stay exactly as they are, so the member order the graph relies on does not move.

Another option would be to keep the old names as aliases, but that keeps the inconsistency alive. One detail I have to handle: the definitions class needs to become static partial. Other static holders such as SamusProjectileDamage get the same treatment, which probably means the generator now emits code into any type marked StateGraph. Some records that carry no attribute, like FrameDrawnLooks and FrameLookChange, also become partial, so generation may reach them another way; I still need to check that. Files that imported StateMod.GraphMetadata only for the old attribute can drop that using. A test should confirm that the graph built for EncounterArtworkDrawing lists the same members in the same order as before, and that the registry still enumerates every drawing.